The File > Export > Energy Parameters menu entry has no end-to-end test. Nothing checks that choosing it, with a plant placed and a project loaded from a folder, writes the energy-parameters Python file (EP_para.py) into the project's folder with the expected content. A regression there would ship silently, and downstream energy scripts depend on that file. Add a UI test covering this path.

The existing tests drive editors through helpers like Get, Modal, Scratch and PlacePlant, but nothing exercises the export command behind the beta File menu. I want the test to build the menu the way startup does. So I call the non-public buildFileMenu on a fresh CoolSimMenuStripViewSpec by reflection, passing App.IsRunningInBetaMode(Context), then find the item named ExportEnergyParaItem and its ExportEnergyParaCommand child. Instantiating the command directly would skip the menu wiring, and that wiring is part of what can break. If beta mode is off in the test context, the item probably won't exist and Single will throw. That still needs a look, but it would fail loudly rather than pass vacuously.

The dialog is said to open on the project's folder, so I set FileLoadedFrom on the package to plant.csp inside a scratch directory. Then I run the command under Modal and simply accept the dialog, with no path typed. The file should therefore appear as EP_para.py in that directory. Instead of pinning exact numbers, I assert on stable markers: the chiller efficiency and pump count assignments and the "#END OF PARA" terminator. Those show the file was generated from the placed plant and written completely, not truncated. No production code changes are needed.